The gameplay script has local variables whose names say the wrong thing about what they hold. The text asset loaded from the "input" resource is called as if it were binary data. The capture rectangle in the screenshot coroutine is called "size". In the snapshot event handlers, "list" is used for three different payloads: a real list of snapshots, a single snapshot being shown, and a freshly saved snapshot. These names mislead anyone reading or changing the code. I want each local renamed to match what it holds, with behaviour left exactly as it is.

In setChonBai the script loads the "input" resource as a TextAsset into a local called bindata and only ever reads its text to build a StringReader. The name suggests raw bytes, but nothing here touches bytes. The screenshot coroutine builds a Rect covering Screen.width by Screen.height and calls it size. That Rect is then passed to ReadPixels as a source rectangle, which a name like size does not convey. The worst case is the snapshot event handler, where three branches all declare a JsonData called list. In the list-snapshots branch it really is indexed with list[i] and bounded by list.Count. In the onShowSnapshotsResult branch it is a single object read by key. In the onSaveSnapshotResult branch it is the newly saved record, and its "owner" field is overwritten before it is logged with ToJson.

I'll name each local for its content: txtAsset for the TextAsset, rect for the capture rectangle, snapshotList where iteration happens, snapshot for the shown item, and newSnapshot for the saved one. I considered renaming only the branch that isn't a list and leaving the other two alone. Giving all three distinct names is clearer, though, because a reader switching between branches sees at once that the payload shapes differ.

These are locals scoped inside separate if-blocks or methods. The renames can't collide with each other or leak outward, since each declaration stays within its own block. I need to check that none of the new names shadows a field on the class. If rect, snapshot or txtAsset already exist as members, the local would hide them and compile silently, so that deserves a quick look. Every use inside each block must be updated together: the Count bound and both indexers in the loop, and the assignment, the ToJson call and both lookups in the save branch. A missed one would fail to compile rather than misbehave, which makes the edit low risk. The "owner" mutation with "ownerdelete" stays exactly as it is; this is not the place to reconsider it.

Elsewhere in the project a collider parameter in another script is getting the same kind of cleanup, dropping an unclear "colliderz". That doesn't affect this file, but it's consistent with tidying names across the gameplay scripts.

No behavioural test is needed beyond confirming the project compiles and the existing flows still work. setChonBai should still parse the same sizes from the input resource. The screenshot should still cover the full screen and go to saveSnapshot. The three snapshot callbacks should log the same snapshotID and uniqueName text, and the save branch should still print the modified JSON with the overwritten owner.